In the student attendance search, when more than 1000 matches are found and the user answers No to "desea continuar?", the previous results should stay as they were. Today the list behind the grid has already been cleared and refilled with the new, unwanted matches, so cancelling does not bring back what the user had.

In makeSearch, ListaOrigen is cleared before base.makeSearch fills it, so a new search never appends to the old rows. When the count goes over 1000 and the user picks No, the method returns success without touching DataGridBusqueda.ItemsSource. The comment there assumes the grid keeps its old source. But ItemsSource is set to ListaOrigen itself, so the grid is probably bound to that same list object from the earlier search. Its contents have already been replaced by the large new result set. Cancelling therefore leaves the grid's backing list holding the rows the user declined, and the old rows are gone.

I want to copy ListaOrigen into a local List of cuAlumnoAsistencia_GridClass before clearing it. On No, I clear the list and AddRange the saved rows, so the bound list holds exactly the last search again. Reassigning ItemsSource wouldn't help, since it is the same object. I'm leaving the error path as it is. I also need to add the System.Collections.Generic using. A test should run a search that returns more than 1000 matches, answer No, and check that ListaOrigen equals the earlier results. The MessageBox probably makes that hard to automate.